In GetBoughtProducts, the local list that collects purchased items is named iapalbeBooties. The name is misspelled and says nothing about what the list holds, which makes the method harder to read. Give it a clear name that matches its purpose, and leave the method's behavior unchanged.

GetBoughtProducts walks _controller.products.all and skips any product where hasReceipt is false. For each remaining product it builds an IAPVendorData from the product definition, including its type and storeSpecificId, adds it to a local list, and returns that list. The list is called iapalbeBooties. That reads like a typo of "iapable" plus an unrelated word, so a reader cannot tell that it holds the products the user has bought. The method is already named for exactly that, so boughtProducts is the obvious name and keeps the local in line with it.

This is a pure rename inside one method. The variable is used at its declaration, in the Add call inside the loop, and in the return. All three uses must change together or the code will not compile. The method's signature and return type stay the same, so callers need no edits. There is no behavior to test beyond what existing coverage of GetBoughtProducts already checks, if any. A test could confirm that only products with receipts are returned.